The SendEmailActivity model class still identifies its arguments collection with its own ArgumentsCollectionIndex member and passes its static getter and setter to the undo recorder through `this.`. Other model classes in the namespace are converging on the shared CollectionIndex.Arguments value and referencing static accessors without an instance qualifier. SendEmailActivity should follow the same convention. The collection checks, child lookup, load-time initialization, emptiness test and undo recording for the Arguments collection should keep behaving exactly as they do now, while the class stays consistent with its siblings.

Today SendEmailActivity compares incoming collection indices against its own ArgumentsCollectionIndex in four places: AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. The last one uses Equals and the others use ==. The Arguments setter records an undo change with CreateChangeField before overwriting _arguments, and it passes this._argumentsGetter and this._argumentsSetter. Related classes such as AbstractAjaxEvent now use CollectionIndex.Arguments, and WebDestination and AbstractSubmitWidgetOnClickEvent declare their getter and setter delegates as static readonly fields. Qualifying statics with `this.` does not fit that pattern and probably fails to compile if these accessors are static here too. I still need to check how they are declared in this class.

I will switch every comparison to CollectionIndex.Arguments rather than keeping the local alias. A local alias could drift from the shared value, and the loader and property descriptors elsewhere probably send the shared one. I will keep the == versus Equals forms as they are and change only the operand, so each branch's behaviour stays the same apart from which value it tests. The undo call keeps its order: it records first, then assigns. Only the qualifier on the accessors is removed.

Afterwards I need to check whether ArgumentsCollectionIndex is still referenced anywhere, and whether it can be removed or must be aliased to CollectionIndex.Arguments. I also need to confirm that CollectionIndex.Arguments exists on the shared type. A test should load a SendEmailActivity with arguments, assert that TryGetChildCollection(CollectionIndex.Arguments) returns the collection, and assert that ChildCollectionIsEmpty reflects its contents. It should also check that AcceptsKindInCollection accepts only Argument kinds, and that undoing an Arguments assignment restores the previous collection.